The scroll view list has no automated check that its items are stacked in one line with even spacing matching each item's height. Nor is anything checked after clearing: the list should empty, and requests for new items should get the cleared objects back rather than fresh ones. Regressions in layout or pooling would go unnoticed, so that behaviour needs to be pinned down by a test.

The list container's job is twofold. It hands out item objects from a prefab through GetListItemObject, and Reposition places the items set on it. Clear should empty listItems but keep the objects around so later requests reuse them instead of instantiating again. Nothing in the test suite exercises this today, and I probably need to adjust the container alongside it so clearing actually returns items to a reusable pool. I'll look at the implementation before relying on that. I'd rather test through the public calls a user makes (GetListItemObject, Set, Reposition, Clear) than poke at internal pool fields, so the test survives refactoring.

The test builds a prefab with a UIWidget of 100 by 40 plus the item component, which gives a known size. It requests three items, sets and repositions them, then asserts three entries, a shared x, and a 40-unit gap between neighbours. I compare absolute y differences so the sign convention of the layout direction doesn't matter, with a float tolerance. After Clear, listItems must be empty and the next GetListItemObject must return one of the original instances by reference. Like the other tests, it joins the "engine" collection and starts TestEngine in its constructor, because it creates GameObjects.